The two helpers that extend or trim measures so a tab matches an audio duration are hard to read. Local variables carry meaningless names such as `num` and `func`. One local is named `TabMeasure`, which shadows the type `MusicScore.TabMeasure` in the same expressions. Anyone reviewing how measures get appended or dropped has to work out what each value means. I want the locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same measures added or removed, and the same counts returned.

`AddMeasuresToCoverDuration` takes the last measure of the tab and computes its length in quarter notes. It converts that measure's end tick into a beat position and asks the time grid for the audio time at that beat. It then keeps appending measures with the same time signature, advancing the beat by one measure length each time, until the audio time reaches the requested duration. `RemoveEmptyMeasuresBeyondDuration` finds the maximum `EndTick` across all tab events, if there are any. It then removes trailing measures while three conditions all hold: more than four measures remain, no event ends after the last measure's start tick, and the last measure starts past the duration.

Nothing here is broken. The problem is readability. A local named `TabMeasure` sits right next to `new MusicScore.TabMeasure(...)`, so a reader has to check which is the variable and which is the type. `num` means a beat position in one method and a nullable tick in the other. `func` says nothing about what the predicate decides.

I am only renaming. `TabMeasure` becomes `lastMeasure`. In the first method `num` becomes `endBeat`, since it tracks the end of the measures added so far, in quarter-note beats. In the second method `num` becomes `latestEventEndTick`, and `func` becomes `canRemoveLastMeasure`. I could also extract the predicate into a named private method or restructure the loops, but that would change shape as well as names and invite behavioural drift. I want this step to be purely cosmetic. The multiplier variable and `audioTimeForRolledOutBeatTime` already read well, so I leave them alone.

The one thing to watch is the closure in the removal method. It captures the nullable tick, so every reference inside the lambda must be renamed along with it: `HasValue`, `.Value`, and the comparison against `MeasureStartTick`. Otherwise the code won't compile. The lambda re-evaluates `tab.TabMeasures.Last()` on every iteration, and that stays as it is. Nothing outside these methods refers to the locals, so no other file needs updating.

Tests should pin down that behaviour is unchanged. Extending a tab to a duration past its end should add the same number of measures, all copying the last measure's time signature. Trimming should stop when an event's end tick extends beyond the last measure's start, and should never take the count below four. It should also return the same removal count as before on a tab with trailing empty measures.